The location mapping mode enum only covers seven states, ending at Busy and EndBusy. The map feature now also needs to signal routing, finding pay points and looking up street parents, plus an explicit "nothing" state. Callers passing these modes to EnableMode have no value to use.

MappingMode is a plain enum without explicit values, so its members number from 0 in declaration order. The doc comment states this and notes that an unset MappingMode reads as Initialised. The comment also hard-codes "0 to 6", which is true only for the current seven members. The new states are for routing, route start and stop, found pay points, the start and stop of the street-parent lookup, and a neutral nothing state. I need them as members so that mode changes can flow through EnableMode the same way Busy and EndBusy do.

I append them after EndBusy rather than inserting them earlier. Inserting would shift the numbers of existing members, and anything that stores or compares the raw integers would break. I also reword the comment to "from 0" so it no longer states a count that goes stale. Code that handles these modes, such as EnableMode and any switch over MappingMode, probably needs new cases, and that still needs checking. A test should confirm that the existing members keep their values and that Initialised stays the default.